On a first start, before the licence has been accepted, Minezo shows the EULA. Pressing "Ablehnen" in it should end the program. Under Mono it does not: the start carries on past the dialog, runs the licence check and can reach the login and the main window. Declining, or closing the dialog, should end the start cleanly. No main window should appear, and the licence check should leave nothing behind. The start-up tests cover only the accepted path, so this case needs a test as well, and that test should reuse the existing first-start setup.

The one start-up test today holds everything in a single Fact. It prepares a fresh database and loads the hmk codes. It points EXEC_PATH at Bin from the splash's Load and starts Minezo the way MyApplication does. A 200 ms timer then drives it. When it sees a visible FormEULA that it has not yet answered, it waits for the next Application.Idle and clicks ButtonXAccept. It logs in as Admin through CheckPW. Once the main window has shown, it opens and closes the calendar and then closes the main window. If the loop is still running 15 s after that, or after 3 minutes overall, it sets forced and ends the loop. The EULA is always accepted, so nothing checks what declining does.

The cause is in the splash's start chain. After FormEULA.ShowDialog returns, it goes straight on to lizenzmanager.CheckInitial, whatever the user chose. "Ablehnen" calls Application.Exit. Under Mono that ends only the dialog's modal loop, so control comes back to the splash and the start continues. I'll check My.Settings.LizenzAkzeptiert again right after the dialog. If it is still false, I call Application.Exit and return, which ends the start's own loop. Checking the setting, and not which button was pressed, also covers the user closing the dialog.

I could change the button handler in FormEULA instead. But the handler runs inside the dialog's loop, and that loop is the only one its Exit reaches under Mono. The code that owns the start has to stop it, so the fix belongs in the splash right after ShowDialog.

For the test, I don't want to copy the whole harness for a second case. I'll move it into a shared function that takes two callbacks. The first decides how to answer the EULA once the dialog is idle. The second gets the main window after it has shown. The function returns whether the loop ended without being forced. The timer logic stays as it is, except that the calendar steps move into the first test's callback and are replaced by a call to that callback plus a done flag. The Try that restores LizenzAkzeptiert afterwards stays, so each test still starts unaccepted and leaves the setting as it found it. The existing test keeps its assertions. Its last check becomes Assert.True on the returned value instead of Assert.False on forced, with the same message.

The decline test answers by clicking ButtonXAblehnen. Its callback for the main window should never run. If it does, it records that the window showed and then closes the window, so a regression fails quickly on that assertion and does not wait out the 3-minute deadline. The login branch is harmless here, because with the fix no login form should open. The rename from accept to press, and the comment change from "Accepted" to "Answered", follow from the callback being generic now.

The new test has three things to pin down. Run must return without being forced. The main window must not have shown. And the licence check must not have run: I read the JALNEVAN IDATE value from the registry before the start and assert it is unchanged afterwards. That comparison holds whether or not an earlier start already wrote the value, so the test does not depend on the machine starting from a clean state.